The backing fields behind the TargetObject and Value properties in this Animator class have names that do not match what they hold, managerSet and lastSyncObject. This misleads anyone reading or debugging the code. The fields should be named consistently with the properties they back, with behaviour unchanged.

Right now TargetObject is backed by a private field called managerSet, and Value by one called lastSyncObject. Neither name says what the field holds. The properties are plain pass-through getters and setters, so the mismatch is purely a naming problem. It still costs something, because a reader tracing state through the class has to keep translating between the two names. I'll rename the fields to targetObject and storedValue so each one matches its property. Dropping the fields in favour of auto-properties is another option, but I'd rather keep the explicit fields so the DebuggerBrowsable(Never) attributes stay exactly where they are.

Both fields are private, so the change should stay inside this class. I still need to search the file for any other direct uses of managerSet or lastSyncObject, since those would break the build. Reflection over field names elsewhere in the project is also worth checking. The public surface doesn't change, so existing tests on TargetObject and Value round-tripping should pass as they are.